Walking into or out of the house should fade the house front smoothly, but it doesn't. On entering, the front snaps to invisible once the game has run longer than the fade time, because the fade is timed from game start instead of from when the fade began. Leaving is worse: the fade-in aims at the wrong alpha and checks for completion at the wrong end, so the front never properly eases back to opaque. Both directions should visibly ease over the fade time whenever they happen, and tests should catch a fade that jumps.

In the Fade component, the fade-out lerp factor is Time.time / timeToFade. Time.time counts from game start, so once the game has run longer than timeToFade the factor is clamped at 1 and the colour jumps straight to the target. FadeIn has the same timing fault and more. It builds its target colour with alpha 0. It lerps from that target back toward the current colour, which leaves the colour unchanged once the factor reaches 1. Its completion check is i >= 1 && newcolor.a <= 0.1, which is the fade-out condition. The fix is to drive both lerps with i / timeToFade, since i already counts the fade's own time. FadeIn should lerp from the current colour toward a target with alpha 1 and treat alpha >= 0.9 as complete. I prefer reusing i over storing a separate start time, because i already feeds the completion check, so timing and completion then come from one source.

The JobTests didn't catch this because they wait 100 frames and then check only the final alpha. A snap and a fade both pass that check. AssertFrontAlpha should take a low and high bound and use Assert.InRange instead of an exact Assert.Equal. After the right-click at the door, the test releases, waits 29 frames (about half a second in) and asserts that every sprite under "House front" has alpha between 0.1 and 0.9. Then it waits 100 more frames and asserts exactly 0. The exit test mirrors this and ends at exactly 1. The test that walks back out only checks the end state, so it becomes AssertFrontAlpha(1, 1).

The middle bounds are wide on purpose. Each frame lerps from the current colour rather than from a fixed start, so the curve eases rather than moving linearly, and frame timing can shift. The test should only pin down that the front is partway through the fade, not an exact value. The end checks still demand exact 0 and 1, the same as the old equality assertions.